The push-link tests repeat the same onboarding settings JSON inline: first-open complete, with all notifications allowed. It appears once in the default of `Start` and again in the new-token test. Repeated literals drift apart easily and hide what they mean. I want one named, documented definition of "onboarded with reminders on" that every test uses, with test behaviour unchanged.

Right now `Start` falls back to `Onboarded` with a raw JSON string that sets `IsFirstOpenComplete` and `AllNotificationsAllowed` to "True". The new-token test builds its own folder with the identical literal so it can reuse that folder across two phone starts. If someone edits one copy and not the other, the two setups quietly diverge. Neither copy says what state it represents. I'll add a private constant in the test class with a short summary comment and point both call sites at it. A shared helper method would work too, but a const string is enough: the value is fixed, and `Onboarded` already does the folder work.

This is a pure refactor. The string content stays byte-for-byte the same, so the existing tests should pass without changes. Nothing else in this file has to change. Other tests that seed different settings can keep their own literals. I'll still check whether any of them repeat this exact JSON and could use the constant too.